When building a PDF report fails partway, for example because the chart image is missing, the export returns false, but the partly written PDF stays locked by the process. Users cannot delete, overwrite or retry that file until the application exits. A failed export should leave the file unlocked.

Right now the PDF builder passes a `new FileStream(pdfFile, FileMode.Create)` straight into `PdfWriter.GetInstance`, and nothing else holds a reference to it. If something throws after that, the catch just returns false. In this file that could be `SetEncryption` or any later table or image work. The stream stays open until a finalizer happens to run, so the file on disk stays locked. Right before that line, `Image.GetInstance(picPath)` runs. So a missing chart probably fails before the file is even created, but anything later leaks.

I'll declare `pdfStream` as null before the try, assign it inline where the writer is created, and call `pdfStream?.Dispose()` in the catch. The null-conditional covers failures that happen before the file is opened. I don't want a `using` block around the stream, because on success `document.Close()` probably closes the stream through the writer already, and I'd rather not change the success path. The other PDF builders need the same treatment. A test should force a failure after the file is opened, then open the file with `FileShare.None` and check that it succeeds.